In ControlHelper, `vab` and `vai` are plain static helpers. Callers have to write `ControlHelper.vab(numeric, value)` and `ControlHelper.vai(skBitmap)` rather than calling them on the control or bitmap. I want both usable as extension calls, `numeric.vab(value)` and `skBitmap.vai()`. This matches how the reworked preview and panel code calls into these helpers, and it should not change what they do.

`vab` only forwards to SetNumericValueFromDouble, and `vai` only forwards to ToBitmap2. Their siblings, such as SetFloatValue, DecimalNumericUpDown, ToBitmap and VToBitmap, do the same forwarding. Because ControlHelper is a static class, I can make these two into extension methods just by marking their first parameter with `this`. The bodies stay the same, and existing static calls still compile.

I could have marked every alias as an extension, but that would put many near-identical methods on NumericUpDown and SKBitmap. That clutters IntelliSense and risks clashing with members or other extensions of the same name. I'm limiting it to the two names that are probably needed in receiver form.

This fits the wider rework. The preview form now exposes SetImage, SetZoomText and SetOpacityText, and code that converts SKBitmap previews or sets numerics can use the fluent form. I still need to check that no other static class in scope defines `vab(NumericUpDown, double)` or `vai(SKBitmap)` as an extension, because that would make calls ambiguous.

A test should confirm two things. First, `numeric.vab(x)` sets the same value as SetNumericValueFromDouble, including whatever it does at the Minimum and Maximum bounds. Second, `sk.vai()` returns the same Bitmap that ToBitmap2 returns.